In the ODBC output's settings grid, the Table Name drop-down is always empty. Users have to type table names by hand and cannot see which tables exist. The list should show the tables of the connect string's database, for MariaDB/MySQL and PostgreSQL alike, with system tables left out.

Today GetTableNames in iwoDbOdbc returns Nothing, so whatever fills the TableName combo gets no names. I want it to query the database. ODBC has no single portable way to say "my database's tables", and INFORMATION_SCHEMA.TABLES is the closest shared ground. MySQL and MariaDB put the database name in TABLE_SCHEMA, while PostgreSQL puts it in TABLE_CATALOG. So I match con.Database against either column, with two positional ? parameters. I exclude 'information_schema' and 'pg_catalog' so that views like TABLES and pg_type do not appear. I sort by name, open a connection through NewConnection, and let any errors reach the caller instead of swallowing them.

The grid side also needs work. ComboConverter.GetStandardValues currently fires Combo_GetValues every time it is called, which probably means a round trip to the database each time the grid asks for the values. The refill should run only when the user opens the drop-down, through a drop-down editor. A test for both MariaDB and PostgreSQL should check three things: the list is empty before the handler runs, a table it creates shows up afterwards, and system tables stay out.